In EliminarAlarma, the delete event for an alarm notice sits in a local called evento1. The name says nothing about what it holds, which makes the send-to-server-then-run-locally sequence harder to read. Give it a name that states its purpose, with no change in behaviour.

EliminarAlarma builds a SAEvento_EliminarAviso from aviso.IDAviso.Value. It passes that event to EnviarEventoAServidor and then to EjecutarEvento_EliminarAviso, in that order, as the existing comment describes. The only problem is the variable name evento1. The numeric suffix suggests there might be other events in the method, and there are none. It hides that this is the delete event. I'm renaming it to eventoEliminar, which matches the Spanish naming around it and the EliminarAviso event type.

This is a pure rename inside one method. The object initializer, the server-first ordering and the local execution stay exactly as they are, and there is no new edge case. I'm not restructuring the send-then-execute pair or extracting a helper, since that would go beyond a readability fix. No test should change. Existing tests of alarm deletion should still pass, and no other reference to evento1 remains in the method.